The settings-and-state test for AppEnvironment in Client.Tests.Foundation runs against a private disk file manager written inside the test. It does not use the file manager the Android app ships with. So it proves the settings defaults and the state round trip only against a fake, and a fault in how the device reads or writes its files would pass unnoticed. The test should exercise the app's own file handling instead, so a passing run says something about the shipped code.

Right now the test creates a temporary folder and builds an AppEnvironment over a nested DiskFileManager. That class implements IFileManager with plain File and Directory calls. The test checks that the default ServiceUri is a well-formed absolute URI, saves a logged-in state for "reader", and then builds a second AppEnvironment on the same folder. The second one must read back "http://127.0.0.1:5005", the same RequestTimeout and IsUserLoggedIn.

The fake is the weak point. It copies what a file manager probably does, but it is not the device's code, so the round trip says nothing about the real reads and writes. The same duplicate DiskFileManager lives in the bundle test fixture, and that one is going away too. The view-model host is moving to the app's own Setup, so it follows that this test should use the Android FileManager from Client.Core.Android.Classes. I am choosing that over moving the fake into a shared helper, because a shared fake would keep the blind spot.

With the real type in place, I construct FileManager in both places, add the using, and delete the nested class. The rest of the test stays as it is: the same folder, the same assertions, and the same reload through a second environment. I expect FileManager to be constructible with no arguments and to work on a plain temp path outside a device. That needs a look when I run it. The real manager may also create folders or handle missing files differently from the fake, and the default-settings path is where that would show up.